In GlobalGameManager, several methods use meaningless local names such as num, num2, num3 and d. These include the camera adjustment calculation and the methods that store player details and settings data. That makes the aspect-ratio math and the array-length checks hard to read and risky to change. I'd like these locals to have descriptive names so the intent is obvious at a glance. Behaviour must not change: the same camera size and position adjustments, and the same array padding for game points and settings.

CalculateCameraAdjustAmount takes 1.5 minus the screen's height-over-width ratio as an offset. It scales that offset by 2.97 to add to Camera.main.orthographicSize and by 1.44 to set cameraPosAdjustAmount. Right now those factors sit in num and num2, the offset in d, and the size increment in an extra temporary num3. SetPlayerPersonalDetails and SetSettingsData each count an enum's names into a local called num. They then use it to decide whether the gamePoints or settings array is missing or too short, and to size the replacement. In SetSettingsData it also bounds the loop that copies old values and fills the rest with true. None of the names says what the value means, so a reader has to work it out from how it is used.

I'm only going to rename. The two factors become camSizeFactor and camPosFactor, and the offset becomes aspectOffset. The enum counts become pointsCount and settingsCount. I'll drop num3 and apply camSizeFactor * aspectOffset inline, because the temporary only fed that one addition and the product is the same. I'm not pulling 2.97 and 1.44 out into class-level constants. They're used in exactly one place, and a well-named local already documents them without widening the class.

All of this is local to each method body, so there's nothing for callers to change, and since no logic changes there are no new edge cases. The conditions stay the same: a null array or one shorter than the enum length gets replaced, and settings entries beyond the old array default to true. The results don't change either. A test can pin that cameraPosAdjustAmount and the orthographic size delta match the previous formula for a couple of screen sizes. It can also check that short or null gamePoints and settings arrays are still expanded to the enum lengths, with old settings values preserved.